The search palette (Ctrl+K) only finds pages and tasks. There is no way to type a command's name, such as "sync" or "workspace settings", and run it. The palette should also list the window's matching commands, showing the same titles and shortcut keys as the shortcut sheet. Enter or a click should run the chosen command.

Today SearchPalette fills its list from the search result alone, with pages first and then tasks. It shows "No matches." when both are empty. When the search throws, it shows only the error text. The window already has a RunCommand that dispatches command ids, so I need a fixed list of those commands with title, group, icon, keys and keywords, plus a matcher. Matching is a plain case-insensitive check that every typed word appears in the title or keywords, and blank text matches nothing. I keep this list as pure data outside the view so it can be tested. The view groups the matches under headers and lets the first one be the Enter target. On a search error it still shows the matching commands.

The risk is the list drifting from the shortcut sheet, so the test cross-checks keys. For every ShellRules.Shortcuts item whose title equals a command's title, the keys joined with "+" must equal that command's Keys. The test should also pin that " SYNC " returns app.sync then app.resync, and that word order does not matter ("settings work" gives only workspace settings). Whitespace-only text gives nothing, and an extra unmatched word excludes everything.